When the main screen loads, its data fills in through a background task that nothing awaits. If anything goes wrong while loading, such as a patient record whose avatar is empty or too short, the error is silently lost. The screen then stays partly blank and no message says why. Patients with no avatar set should still see their profile details. Any real loading failure should appear to the user as an alert instead of disappearing.

Today the MainViewModel constructor starts Init inside Task.Run and never observes the result. The doc comment states this plainly: an exception thrown there is not observed. Inside Init, the avatar is decoded by calling Substring(23) on patient.Avatar and passing the result to Convert.FromBase64String. When Avatar is null, that throws a NullReferenceException. When it has fewer than 23 characters, it throws an ArgumentOutOfRangeException. Either way the rest of the loading stops and nobody hears about it.

I'm fixing this at two levels. First, I'll guard the avatar decode so it only runs when Avatar is non-empty and longer than 23 characters. A missing avatar then just leaves the existing Avatar value in place instead of aborting. Second, I'll wrap the awaited Init in a try/catch inside the Task.Run lambda. The catch shows ex.Message through Application.Current.MainPage.DisplayAlert. Because that code runs on a thread-pool thread, the alert has to go through MainThread.InvokeOnMainThreadAsync, which needs the Microsoft.Maui.ApplicationModel using. I could make the constructor await Init or move loading into an explicit async command, but that would change how callers build the view model, so I'm keeping the fire-and-forget shape. I'll also update the doc comment to say exceptions now surface as an alert. The guard doesn't check whether the data after the prefix is valid base64, so malformed data will still throw. The new catch turns that into an alert.

Tests should cover three cases: a patient with a null avatar, one with a short avatar, and one with a valid data URI. In the first two the name and phone fields should still fill in. A forced exception from the service should lead to an alert rather than silence. MainPage could probably be null very early in startup, and that still needs a look.